Clients can only reach the Version hub on the SignalR host. They have no way to control zone audio (volume, mute, routes, snapshots) or to run audio shows. Both should be served over SignalR so that clients can drive and observe zone audio, with changes pushed to other connected clients.

Today the Startup class registers the system initialization singletons and maps only the Version hub and the metrics endpoint. The zone audio hub class in the ZoneControl namespace exists, but nothing maps it. Its service interface has no registration, so the hub cannot be resolved and no route serves it. I keep the existing convention, in which each hub is served at "/" plus its class name via nameof. That way clients connect to "/ZoneAudio" and "/AudioShow" and the routes track class renames. The zone audio service goes in as a singleton, like the initialization services. Hubs are transient, and the service probably holds zone state that must be shared across connections.

Other work goes with this. The hub file needs its usings cleaned up, and the SourceId cast needs qualifying under Models.Sources. The snapshot and media player controls back the calls. Tests should connect to both hubs by name. They should pin down that volume and mute set through one client read back correctly and arrive as VolumeChanged and MuteChanged broadcasts on another client.